The markup shape classes (polyline, pen, arrow, rect, callout and others) often build a value into a throwaway local and then return it on the next line. This adds noise for no gain. The methods should return the value directly, and behaviour must stay exactly the same.

In MPPolyline, three methods build a value into a local variable and then return it on the next line: GetCurrentPositionData builds a PositionData from this.vertices, GetBounds computes Math2d.CalculateAABB over polygon.vertices, and Convert2Vim builds a Markup of type Polyline. The same pattern appears in MPPen, MPArrow, MPRect and MPCallout. Sometimes a blank line separates the assignment from the return. The locals are never read again, so they carry no meaning. I'll fold each one into a direct return and keep the constructor arguments and their order unchanged.

This is a purely mechanical change. No side effects sit between the assignment and the return, so evaluation order does not move. The comments next to the returns in MPPen and MPArrow stay where they are. The existing tests for GetBounds and Convert2Vim should still pass unchanged. No new test is needed beyond checking that the output stays identical, for example that the AABB and the Markup fields match what they were before.